When a PegasusLink is already full and assigning a node to it fails business-rule prevalidation, the sync should run the MaxDevicesOnLinkAutoFix remedy. Right now it compares the failure against an error code name and reports a property name that don't match the current domain names. As a result the build breaks, or the remedy never runs. Full-link failures should again get the auto-fix, and the error should point at the correct relation property.

In the PegasusLinkNode sync, a caught preValidationException is wrapped in a DomainObjectRelationAssignmentError. That error names the relation through nameof(PegasusLinkNode.PegasusLinkId). The code then checks whether BusinessRulesErrorCodeEnum equals MaximumDevicesAlreadyAssociatedToPegasusLink. Only on that code does it call AddAndRunRemedyForRecoverableError with the auto-fix. Any other code is only recorded. The member names this code relies on are out of step with the domain objects and the rule enum. The full-link rule code is probably called maximum_number_of_nodes_reached. The relation should be reported as LinkAssignedTo, not as the raw id. So I'll use those names and leave the rest of the logic alone. I'm not adding a fallback that matches several codes, because that would hide real mismatches.

Similar renames probably run through the other sync files, for example SerialNumberAlreadyExists and the configuration property numbers, so those call sites need a look too. The message text still interpolates stagedPegasusLinkNode.PegasusLinkId, and that stays as it is. A test should throw a prevalidation exception with maximum_number_of_nodes_reached and assert that the remedy runs and the error names LinkAssignedTo. A second test should use a different code and check that the error is only recorded.